The component editor has no single rule for whether a component needs a compass orientation. Today a user can't tell when the azimuth matters. It should count as needed when the component borders outside air and is neither lying roughly flat facing up nor flat facing down. The dialog and the calculation should agree on this, so that missing orientations are flagged only where they actually affect the result.

The helpers already in this class tell me how the boundary is read. LeerHeisstInnen(art) decides whether an empty Randbedingung means "inside" for a given Bauteilart, and NeigungVorgabe(art) gives the default tilt for the kind. There is a companion check that treats an empty rand or "AUSSENLUFT" as outside air. For the azimuth, though, an empty boundary has to follow the kind. If I simply treated every empty boundary as outside, I would start demanding orientations on interior parts. So when the trimmed rand is empty I use the negation of LeerHeisstInnen(art). Otherwise I require exactly "AUSSENLUFT".

For the tilt I take bauteil.Neigung when it is set and fall back to the default for the kind. I put the threshold in one public constant of 10 degrees so the dialog can reuse it. The azimuth counts as needed when the tilt lies in the closed interval from 10 to 170. A null bauteil returns false. Tests should pin down a few cases: both edges at exactly 10 and 170 (needed), 9.9 and 170.1 (not needed), an empty boundary on a kind that means inside, a boundary other than outside air or empty, and a null Neigung that falls back to the kind's default. Callers in the dialog probably still need a look to use this rule.